Our business classes talk to the framework's shared services (system variables, field metadata, localized resources, lookup tables) through a mix of method names. One salary-lock class uses one name to build its field list, another class uses a second name, and a third uses yet another, all for the same job. This makes the code hard to read, search and maintain. The accessor names across these services are being made consistent, and this salary-lock business class needs to follow them so it builds and behaves exactly as before, with no change in what it loads, shows or saves.

Today this salary-lock class reads its office flag in both filtering constructors by passing a string-table key to `SystemVars.GetValue` and converting the result with `Convert.ToBoolean`. `LoadFields` builds `FieldCollection` from eleven `FieldManager.GetField` calls, each with a table name, a column key, a `DbType` and a key flag. When a row has a blank lock type id, `LoadData` fills the name column from `ResourceManager.GetString`. The lookup tables are loaded through `TableManager.GetTable`. This happens in the method that adds the organization and lock-type tables only when `DataSet.Tables.IndexOf` shows they are missing, and in `RefreshDm`, which reloads the lock-type table every time.

The problem is not what these calls do. It is what they are named. The same operation has different names in different classes. The sibling `Pr_Sa_Lock` in the HRM namespace builds fields with `NewField`, and an HR class uses `Create`, while this class uses `GetField`. The framework settles on one name for each operation: `GetSystemVar` for system variables, `GetFieldInfo` for field descriptors, `GetLocalizedText` for resource strings, and `LoadTableByFilter` for filtered lookup tables. Every caller has to move to these names, and this file is one of them.

I could leave the old names in place as forwarding aliases on the services and migrate callers slowly. That would keep three or four spellings of one operation alive, and those spellings are the confusion we are trying to remove. So I am renaming the calls directly and changing nothing else. The arguments, their order, the `DbType` values and the key flags all stay the same. The primary-key flag is still `true` only on the first, Guid field. The `IndexOf(...) < 0` guards and the unconditional reload in `RefreshDm` keep their exact form.

I also want to drop the `GARRERIA.Base.DataAccess` using. Once the renamed service calls are in place, nothing in this file seems to need that namespace. Before I remove it, I need to check the whole file for any type that still comes from there, such as a data-access helper used in a method I am not touching. Otherwise removing it will break the build. The other usings stay.

There are a few points where behaviour could quietly drift, so I need to confirm them. First, `GetSystemVar` must return something `Convert.ToBoolean` handles the same way the old call's result did, including an empty or missing value. Second, `GetFieldInfo` must produce the same descriptor `GetField` produced. In the sibling class it replaces `NewField`, so I should make sure the unified method is not a "create new" variant with different defaults. Third, `GetLocalizedText` must keep the fallback-text semantics of the second argument. Fourth, `LoadTableByFilter` must still attach the table to the passed `DataSet` under the given name, because the `IndexOf` guard depends on that. The local `DataTable` variables are never used after assignment, so nothing else depends on the return value.

A test should build the lock through both filtering constructors and check that `is_isoffice` matches the configured system variable. It should check that `FieldCollection` has the same eleven columns, in the same order, with the same types and key flags. A row with a blank lock type id should get the localized default name. The lookup tables should be loaded once when absent and not duplicated on a second call, while `RefreshDm` reloads the lock-type table. The other callers of the old names in other classes need the same renaming, and the project should build cleanly once all of them are moved.